When the fans JSON contains an entry whose value deserializes to null, that null still lands in the list of parsed models. Loading then fails later when AddAllElements reads model.Name. Null entries should be dropped so the remaining valid fans still load.

Right now the loop deserializes each token into a JsonFansModel with the custom dictionary contract resolver. It only sets Id when the key parses as an int and the item is non-null. It then calls FromJsonModels.Add unconditionally. So a token like a JSON null yields a null entry in FromJsonModels. According to the existing comment, AddAllElements then throws when it touches model.Name. The root cause is that the add isn't guarded the way the Id assignment already is.

I'm guarding the add with the same null check so null items never enter the list. I could instead make AddAllElements null-tolerant, but that would leave every other consumer of FromJsonModels exposed, so filtering at the source is cleaner. A non-numeric key with a valid item is still added with no Id assigned, so that path doesn't change. A test should feed a dictionary with one null value among valid entries. It should assert that FromJsonModels contains only the valid items, each with its Id, and that AddAllElements completes. I'll also update the stale comment.